The database helper misbehaves when reads, transactional inserts and image saves are mixed on the same instance. Opening a reader without a transaction takes over the shared connection field. If the query fails, the error handlers close whatever that field holds, or throw when it is empty. Closing a transaction can throw when no command exists. An insert inside an already-open transaction runs on a command that may be missing or belong to another connection. Saving an image a second time piles up duplicate parameters. Each operation should leave the others' state alone and fail cleanly.

In the reader method, the non-transactional path assigns a fresh OleDbConnection to the shared `cnn` field, builds `command` on it, and executes with CommandBehavior.CloseConnection. Both catch blocks then call `cnn.Close()` and `cnn.Dispose()` without any check. On the transactional path nothing assigns `cnn` here, so an error there either dereferences null or closes a connection that some other part of the class probably still relies on. The reader should own its connection in a local variable, `readerCnn`. The reader already closes it through CloseConnection on success. The catch blocks should close and dispose it only when it is non-null. I prefer this to null-checking `cnn`, because the real problem is that the reader overwrites shared state at all.

When the transaction is torn down, `command.Dispose()` is called unconditionally, even though `command` may never have been created on that path. A null guard is enough there, since `command` is set to null right after. In the insert-and-return-id method, the command is only built inside the branch that opens a new transaction. When a transaction is already open, execution reaches `command.CommandText = query` with whatever `command` holds, which could be null or a reader's command on a different connection. Building the command after the branch, always against `transactionCnn` and `transaction`, makes both cases consistent.

The image method adds an `@Imagen` parameter to a reused `command` each time it runs. Clearing the parameters first keeps a second save from carrying stale or duplicate parameters, which matters because OleDb binds by position. Tests should cover these cases: a failing non-transactional query leaves any existing transaction connection usable; closing a transaction with no command does not throw; two inserts in one transaction both succeed and return ids; and two consecutive image saves store the second image's bytes.